When a SortableBindingList holds items of several classes that share a base type, a grid bound to it takes its columns from the runtime type of the items instead of the declared element type. Rows of other classes then do not bind consistently. The grid should use the element type's properties for every row.

SortableBindingList<T> derives from BindingList<T> and adds stable sorting and filtering. It does nothing about how a bound grid finds the row schema. Without ITypedList, data binding typically asks the list or its first item for properties. With mixed subclasses this can yield a schema that does not fit every row, or one that shifts when the first item changes. I implement ITypedList so GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. This fixes the schema to the declared type, and every row gets the same columns whatever its concrete class.

I ignore listAccessors, so nested list binding through this list is not supported. That probably matters little here, but it is worth checking whether any existing binding relies on it. A test should bind a list of T filled with mixed subclasses and check that the returned properties equal those of typeof(T) alone. It should also check that GetListName returns T's name.